In the batch-processing view model and the single-file view model, the field that holds a CancellationTokenSource is named `cancellationToken`. That reads as if it were a token, which misleads anyone working on the cancel-on-second-press logic. The field should be named for what it actually is, so the cancellation code is clear and matches the token it hands out. Behaviour must not change.

Right now `cancellationToken` is a CancellationTokenSource. ProcessDataButton calls Cancel on it when a second press arrives mid-run. The config builder replaces it with a new source for every file, because a cancelled source cannot be reset, and then passes `cancellationToken.Token` as CancelToken in FileProcConfig. The expression `cancellationToken.Token` is the clearest sign the name is wrong: it reads as taking a token from a token. I am renaming the field to `cancellationTokenSource`. I chose that over a shorter name like `cts` so it matches .NET usage and is plain at every use site.

This is a pure rename. Every reference has to follow: the field declaration, the Cancel call, the reassignment for each file, and the Token read. The same field exists in the other view model with identical uses, so I am renaming it there too. In that file I am also fixing the `filesSring` typo in the overwrite prompt. I don't expect any test changes. Existing cancellation behaviour should hold: a second press cancels the file that is currently running, and the remaining files are skipped. I still need to check that no binding or reflection refers to the old name, though since it is a private field that is unlikely.